In the transformer protection form, the "avoid no-load energising inrush current" checkbox (cblici) belongs with the quick-break settings. Today it is saved only when short-circuit protection is enabled. With quick-break on and short-circuit off, the choice is lost on save. It should persist whenever quick-break is enabled.

When the user presses edit, the save code builds the update for 校验_变压器 in parts. Today the 躲空载投入时的励磁涌流 column is written inside the chkShort.Checked branch, next to the short-circuit reliability factor and setting. Inrush avoidance is a concern of the instantaneous quick-break element, though. If a user enables quick-break, disables short-circuit and ticks cblici, the column is never written and the setting is dropped. The fix is to move that fragment out of the short-circuit string and into the chkQuickBreak.Checked string, after the quick-break reliability factor. I won't write it in both branches, because the same column would then appear twice in one update. The loading side in dataGridView_CellClick probably needs a look too, to confirm it reads the column back into cblici.

The test should cover the failing case: chkZD on, chkShort off, chkQuickBreak on, cblici ticked, and overload and quick-break settings filled in. After saving, the column must read "1". Then I clear the box and reload the row through dataGridView_CellClick, and check that the box comes back ticked.